If a player catches a block and drags it off the edge of the board, there is no swap partner. A run judged afterwards then fails when it checks for special-block creation, instead of turning one of its blocks into a special. Such runs should still make their special normally.

In BlockManager, the row-run and column-run checks that decide where a special block appears compare each block in the run against swapBlockPrev and catchBlockPrev, or fall back to the last position when i == same - 1. After a drag that points off the board there is no partner, so swapBlockPrev stays null. Reading its indexX then throws before the special is created. I could give swapBlockPrev a dummy block in that case, but then every other reader of it would see a false partner. Guarding the comparison is narrower: skip the swapBlockPrev test when it is null, and the catch-block test and last-position fallback still pick a spot. Both checks, the x-direction one using specialCreateSameX and the y-direction one using specialCreateSameY, need the same guard.

The test catches column 0, row 2 and drags left past the edge. It confirms swapBlockPrev is null, then lays a row of four matching Normal blocks at row 4. It triggers judgment, waits for a combo, and asserts that blocks[4, 0] becomes LineYRelease.